The import tests set the file that the OpenFileDialog should return by writing `OpenFileDialog1.FileName` before the click. The dialog is then only confirmed with OK. That pre-set name does not mirror what a user does, and it hides real problems. The same dialog also opens images, so a leftover name can get in the way of a later dialog. Tests should be able to pick a file the way a user would, by typing its name into the running file dialog and confirming it.

The test environment module answers dialogs with actions such as `OK`. `OK` calls `Klicken`, which looks for the dialog's button with the matching `DialogResult`, or for OK the form's `AcceptButton`, by walking the control tree through a private `Knöpfe` helper. No answer can put anything into a field. The import tests get around this by setting `OpenFileDialog1.FileName` ahead of time, and they rely on the dialog keeping it. Now the program clears `FileName` before opening the dialog, because the dialog is shared with images, so that shortcut is gone.

I want an answer factory, `Datei_wählen(Datei)`, that returns an `Action(Of Form)`. It finds the file-name field in the dialog's controls, writes the path into it and then confirms with `OK`. On Mono's managed file dialog, which the note in the image-test helper refers to, I expect the name field to be the editable combo box, so I select on `ComboBoxStyle.DropDown`. I use `SingleOrDefault` so that a missing field does nothing and the action simply confirms. It is probably better to throw than to guess among several. That is my inference about the dialog's layout, so it still needs a look. I generalise the recursive walk into `Steuerelemente`, which returns every control, and have `Klicken` filter it with `OfType(Of Button)`. That lets `Knöpfe` go away, and the button search keeps its old behaviour.

The import tests switch to `Datei_wählen(Archiv)` and `Datei_wählen(Leer)`. A new case picks a file that is not a zip. It should produce the `Imp_4` message without crashing and leave `Init.LetzteVorlage` unchanged, which matches the new catch of `InvalidDataException` in the import code.